In the IO monitor's register view, an administrator can middle-click a word's number box to open the remarks dialog and enter a remark. After pressing OK, the new remark does not reliably show in the remark column of that word's row. The view should show the remark right away beside the word that was clicked, and only there. Neighbouring rows must stay unchanged. Operators rely on these labels to know what each register means, so a missing or misplaced remark is misleading.

Middle-clicking a PLCNumInput1 in TableLayoutPanel9 opens a RemarksEditForm. My reading is that the remark is probably saved but the register grid's remark cell is never refreshed for that row, or is refreshed against the wrong address. The page would then show the old text until it is rebuilt. The fix belongs where the middle-click handler returns from the dialog. That handler should re-read the remark for the clicked address and update only the label in column 3 of the same row. It should not reload the whole page, which would also reset what the operator is looking at. I still need to confirm how the box knows its own address and bit type, so that the lookup uses the word's address and not the page's start address.

I also want OpenMonitor to leave the logged-in user in a known state, so each test is independent of the previous one. That means any test that needs a particular user has to set PlcController.User after opening the form, not before. DtWordTypedIntoANumberBox_ShowsInEachDataTypeAndBase sets 景泰 first, so I move that line below OpenMonitor. The new scenario sets 管理员, because remark editing is probably restricted to administrators.

The new test switches to the register tab and sets NumericUpDown2 to 5 as the start address. It then middle-clicks the box in row 1 by invoking Control.OnMouseDown through reflection. The dialog is modal and blocks the test, so a short Timer looks for the open RemarksEditForm, fills in "Feeder ready" and clicks its AcceptButton. The test then asserts two things. The remark label in row 1, column 3 reads "Feeder ready". The label in row 2 stays empty, which pins down that the update lands on the clicked row and does not spill onto the next address.